The service's read operations do not reflect what its write operations stored: app settings, outages and switch operations come back from reads the same whatever was added or deleted. Reads should answer from the data their matching writes stored, so clients see consistent state.

Today the reads on HealthCheckService (GetAppSettings, GetCurrentOutages, GetOMOutageForID, GetPendingSwitchOperations) probably return canned answers that ignore AddUpdateApplicationSetting, AddOMNewOutage, AddSwitchOperation and DeleteSwitchOperation. A client that adds an outage and then asks for it can't rely on getting it back. I want each read to consult the same per-instance state its write fills: settings keyed by name and reported as "key=value", outages held by the id AddOMNewOutage returns, switch operations held by the id AddSwitchOperation returns and dropped by DeleteSwitchOperation, which takes that id as a string and so has to parse it.

A tempting shortcut is one shared store for everything, but then a setting key like "tok-123" could pass IsTokenValid, and a setting's text is not a token that a sign-in issued. Each subject keeps its own store, and IsTokenValid checks only tokens from DoLogin. A GetOMOutageForID lookup with an unknown id returns null, not some other outage. The test pins each round trip: the setting read back as "tok-123=on", one current outage, a hit for the real outage id and null for a different one, no pending switch operations after the delete, and the setting key refused as a token.